Some parameter and local names in the translation helpers in PelraTro.Lang are unclear. They include `str`, `langIdParam`, `items1` and `ret`. They make the lookup and language-switching code harder to read than it needs to be, and they show up badly in IntelliSense and XML docs. Rename them to names that say what they hold: the text or phrase being translated, the language id, the item array, and the found dictionary entry. Keep behaviour exactly the same, including the fallback to the untranslated input and the exception thrown for an unknown language id.

Today `T(string str)` returns its argument when `LanguageId` is 0 or `lang` is null, and otherwise returns `lang[str]`. The indexer `this[string str]` looks the phrase up in `items`. It returns `ret.Foreign` only when that value is non-empty, and otherwise returns the phrase itself. `SetLanguage(int langIdParam)` returns early if the id already matches and clears `lang` for 0. It also throws a bare `Exception` when `AllLangs` has no matching `LangId`. The items getter copies `items.Values` into `items1`. None of this logic is wrong. The names are the problem: `str`, `ret` and `items1` carry no meaning, and the `Param` suffix on `langIdParam` is noise.

I'll rename them to `text` in `T`, `phrase` in the indexer, `item` for the found `DicItem`, `itemArray` for the copy, and plain `langId` in `SetLanguage`. The name `langId` cannot clash with the lambda's `li.LangId` member access, and it reads naturally beside the `LanguageId` property. I'm keeping the existing `TryGetValue` pattern and the manual array fill rather than rewriting them with `ToArray` or similar. That keeps the change to names only, with no behaviour change.

The one external concern is that a parameter rename can break callers that use named arguments, such as `T(str: ...)` or `SetLanguage(langIdParam: ...)`. Those call sites still need a search across the project. Indexer parameter names can also be passed by name, so that rename is visible to callers too. Existing tests should pass unchanged. Worth pinning down are the passthrough when no language is set, the empty-`Foreign` fallback, and the throw on an unknown id leaving `LanguageId` untouched.